The menu's rate button sends players to a Play Store link that does not open the game's store page. It should open the page for com.zentevo.flappydoge. The menu also creates a new texture on every OnGUI call, which leaks memory.

When the rate collider is touched, MenuController opens a market URL built with "details?q=pname:…". That is a search-style query, not the details form. The store app expects the package in an id parameter, so I am changing the URL to "market://details?id=com.zentevo.flappydoge". The comment about the market scheme still holds.

DrawQuad allocates a new 1×1 Texture2D every time it runs. Because it is called from OnGUI, that means at least one allocation per frame, and the old textures are never destroyed. Since the texture only carries a colour, I can keep a single instance in a field. I create it lazily on the first call, then call SetPixel and Apply on it each time. I prefer this to destroying the previous texture, because that would still allocate every frame. I am making the same fix in GameEngine's DrawQuad. A test should check that GUI.skin.box.normal.background stays the same object across frames. Rate-button taps are probably not covered by tests.